The message box service shows nothing. Every ShowMessage overload returns DialogResult.None without displaying anything. The modeless overloads return null. The "don't show again" store reports every message as suppressed and never records anything. Callers cannot ask the user a question, get a real answer, or close a modeless box they opened. Message boxes should appear with the requested buttons, icon, default button, custom button captions and width. A timed box should pick the default answer when its time runs out. Modeless boxes should report their answer through the callback. A "don't show this again" choice should persist per user.

Right now the MsgBoxService constructor discards the core and the main host. Every ShowMessage overload returns default(DialogResult), and every ShowMessageModeless overload returns null. CreateValbeZaMsgBox, PrepareText, ConvertHyperlinksToXml, GetIconImage, ToTaskDialogButtons and GetDefaultResult are all empty defaults. IsValidUri always says true. GetDefaultButtonIndex always says 0. ConfigureButtons adds nothing. MsgBoxDialog forgets the dialog it wraps, and its Close does nothing. MsgBoxServiceStore answers true for every id and stores nothing. There is no single bug here. The whole path from request to answer is missing, so I need to fill it in end to end.

I want all overloads to funnel into one: the owner-taking ShowMessage with defBtn, parameter and timeToChoice. The owner-less overload falls back to the main host, but only when it is visible, so a box raised during startup does not hang off a hidden form. The width overload wraps preferredWidth in a MsgBoxParameter. ShowValbeZaMessage defaults to OK with no icon. The modeless variants likewise collapse into the owner-plus-state form, adapting the single-argument callback.

The central overload checks suppression first. If the parameter has an Id and the store marks it, it returns the answer the default button would give, without showing anything. Otherwise it builds an NTaskDialog from the standard buttons in a fixed order (OK, Yes, No, Abort, Retry, Ignore, Cancel, Close). Captions are overridden through CustomButtonNames, keyed by the standard name. The content width comes from PreferableWidth, and the icon is a SystemIcons bitmap. A verification checkbox appears only for a modal box whose options ask for DoNotShowAgain and which carries an Id. For a timed box I use a WinForms Timer started on Shown that polls elapsed seconds against timeToChoice. When time is up, it sets the dialog's DialogResult to the default answer. This is simpler than counting ticks, and it closes the modal loop the usual way. After ShowDialog returns, I record suppression only if the checkbox was ticked.

BuildMessageText suggests folding extras into the text itself. I would rather use the task dialog's own fields, so for now it just returns the message. For persistence, the store writes one id per line to a file in the core's user directory. It creates the directory if needed and skips ids it already holds. A settings-based store is possible, but a plain file in GetUserDirectory needs nothing else from the core.

Edge cases. The default button can point past the last button, for example Button3 with YesNo, so GetDefaultButtonIndex clamps to the button count minus one. CreateValbeZaMsgBox also checks the index before picking DefaultButton. For modeless boxes, a button click sets the result and hides the form. So I close on VisibleChanged when a result exists, and invoke the callback once on FormClosed before disposing. MsgBoxDialog.Close may be called from another thread, so it marshals with BeginInvoke and ignores an already-disposed dialog. PrepareText should normalize line endings and treat null as empty. ConvertHyperlinksToXml should wrap only URLs that Uri.TryCreate accepts as absolute, and leave the rest unchanged.

Tests should pin these down. A suppressed id returns the default result without showing a dialog, and an unknown id is not treated as suppressed. MarkDoNotShow round-trips and does not duplicate lines. GetDefaultResult gives No for YesNo with Button2, and clamps Button3 on a two-button set. Custom captions replace only the named buttons. A modeless box fires its callback exactly once with the clicked answer. A timed box returns the default answer after expiry. Hyperlink conversion should be checked too.